The guild pet view uses opaque local names. In the setup loop, the local holding each feed button object is called gameObject, which looks like Unity's built-in property. In the feed-click handler, the locals are b, text and num for the feed type, the VIP error message and the required VIP grade. This makes the VIP gating for feed types 2 and 3 hard to read and review. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same: same messages, same VIP checks, same call to feed the pet.

The click handler reads the feed type by parsing the name of the button's parent with byte.Parse and stores it in b. For types 2 and 3 it asks BaseDataMgr.instance.GetVIPLowestGrade, using keys 33 and 34, for the minimum VIP grade and keeps it in num. It formats GuildAnimalView_700 or GuildAnimalView_800 into text. If MeVo.instance.vip is below num, it shows text through MessageManager.ShowError and returns. Otherwise it calls FeedGuildAnimal with b and opens the waiting view.

Type 1 is ungated only because num starts at 0, and with these names that is easy to miss. The comment has to change with the rename, since it refers to num by name. I am going with feedType, vipText and vipNeeded. In the setup loop, the local called gameObject shadows the MonoBehaviour-style property of the same name that a view like this may expose, so a reader can confuse the two. I rename it to feedObj.

This is a pure rename. I am deliberately not touching the flow. Someone could suggest replacing the if/else chain with a lookup keyed by feed type, or guarding byte.Parse with TryParse. Either would change behaviour or scope, and a non-numeric parent name still throws, as the existing comment documents. The feed type passed to FeedGuildAnimal keeps its byte type, so that call is unaffected. All the locals are method-scoped, so nothing outside the file needs updating.

A test, or a manual check, should confirm three things. Type 1 feeds with no VIP prompt. Types 2 and 3 show their respective error strings with the required grade when the player's VIP is too low. When VIP is sufficient, they call FeedGuildAnimal with the right type and open the waiting view.